When a credit note is applied while paying a comprobante in `PagarComprobante`, the local variable that holds the consortium's current period has a cryptic name, `nccc`. It should get a name that says it holds the period used for the credit-note movement detail. Behaviour must not change; the goal is to make this payment code easier to follow and maintain.

Inside `PagarComprobante`, while building the detail movement `movdNC` for the credit-note movement `movNC`, the code calls the scalar function `PeriodoEnCursoConsorcio` with `poCNC.CD_CONSORCIO`. If that call throws, it falls back to `DateTime.Now.ToString("yyyy-MM")`. The result goes into a string named `nccc`, which is then passed to `movimientos_detalle.Createmovimientos_detalle` as the period argument. The name says nothing about its content, so a reader has to trace the call to learn it is a period.

I'll rename it `periodoNC` at its declaration, at both assignments (the try and the catch), and at the one use in `Createmovimientos_detalle`. The variable is local to this block, so nothing outside the method is affected. I'm keeping the logic exactly as it is, including the broad catch, because this is only a readability change. No new test is needed. Existing tests of credit-note application should still produce the same period value on both the normal path and the fallback path.